When several how-to-play tips are due at once, dismissing the first one brings up the next tip, but the game does not stay paused for it. Each tip still on screen should hold the game's how-to pause, so players can read it before play resumes.

Clear in HowToPlayManager marks the tip on screen as shown, saves it, and calls ShowNextTip. It returns true when currentTip ends up NONE, so the tip is hidden and the game goes on. It returns false when another tip appears. The pause that shows a tip seems to be driven by LoopHandler.needHowToPlayPause. Once that pause has been consumed for the first tip, nothing asks for it again. So the second tip probably shows while LoopHandler's overlay state has already moved on, and the game runs underneath.

The smallest fix is for Clear to set LoopHandler.needHowToPlayPause to true right after ShowNextTip whenever currentTip is not NONE. LoopHandler then puts its overlay state back to shown. I'll document that in the summary comment. I could make LoopHandler check the return value of Clear instead, but I still need to look at how LoopHandler handles that value today. Setting the existing flag reuses the path it already trusts. When no tip is left, the flag stays untouched.

A test should pin down two things: dismissing one of two queued tips leaves the game paused with the second tip shown, and dismissing the last tip resumes play.